The invoice grid's edit routine passes column-index arrays to fieldEdit.editFields under names like formatIdx, exactIdx, roundIdx and multiFormatIdx. These names don't say which field type each array marks, so the call is hard to read and easy to get wrong. The arrays should carry names that match the type each one assigns.

Right now the invoice edit code builds five int arrays and passes them to fieldEdit.editFields in a fixed order, after the grid. The invoice grid marks columns 3, 5 and 6 in the first array and column 13 in the fifth. The names formatIdx, exactIdx, roundIdx and multiFormatIdx say nothing about their role. The field types that fieldEdit checks are Boolean, Number, Phone and Currency. In the meal and schedule editors these arrays are being renamed in the same order to dateIdx, numberIdx, currencyIdx, phoneIdx and boolIdx. Using those names here makes all three call sites read the same way.

This is a rename only. The values stay {3,5,6}, {}, {8,9,10,11}, {} and {13}, and the argument order and the null last argument stay as they are. saveInvoiceRow still runs only when editFields returns true. The names follow the order of the parameters, so I should check that editFields really treats the first array as dates and the fifth as booleans. If it doesn't, the new names would mislead. No test should see any change in behaviour. Editing an invoice row should give the same field types and save the same values as before.